The input and DSP meter classes carry small code-quality noise. They cast `inputIdx` to int even though it is probably already an int. They interpolate strings that have no placeholders, and the gain-reduction fields use the cryptic name `gr`. Clean this up so the code reads clearly, without changing behaviour.

In InputBase, the constructor computes the supermeter slot with a switch on inputType. Mic is inputIdx, Aux is 8 + inputIdx, Peripheral is 12 + inputIdx, and Player is 16 + inputIdx. Every branch writes `(int)inputIdx`, but the other DSP constructors take `int inputIdx`, so the cast is probably redundant here too. I should confirm the parameter type in InputBase before dropping it. DBKey is set with `$"device/supermeter/vus"`, an interpolated string with nothing to interpolate, so a plain literal is clearer.

The same pattern repeats in DspNoiseGate, DspCompressor and DspDucker. There I also rename the private `gr` field to `gainReduction` so it matches the public GainReduction property, which stays unchanged. The computed indices and the DBKey value are unchanged. Any test should confirm that each input type still maps to the same supermeter index.